The Domino and Chess game modules each build their bottom-of-screen status line in a private method called `Hint2`. The name says nothing about what it does and suggests a second hint that doesn't exist. Rename it clearly and consistently across the game modules so the drawing code is easier to follow.

In the Domino module, the method `Hint2` returns the state-dependent text drawn near the bottom edge at `s.Height - 24d`. It gives a different message when the hand is over, when the player is choosing a side for `Hand[_askTile]`, when it is the opponent's turn, and for the default controls. The Chess module has a method of the same name doing the same job under its board. The "2" is unclear. It probably separates this from the F5 hint the text refers to, but the name doesn't say so. `FooterHint` names its role: the footer status line.

This is a pure rename. The ternary chain and the Russian strings stay exactly as they are, and the one call site in the draw routine gets updated. The method is private, so nothing outside the class can break. I still need to check for any other caller inside each class, and any other game modules that use the same name, so the naming stays uniform. No behaviour changes, so I don't need a new test. The existing build and any rendering checks are enough.